On Mono, finding a movie by name can leave several grid rows selected, because the previous match stays selected when the next one is picked. Right-clicking a row has the same problem. After a search or right-click, only the matched or clicked row should be selected. Otherwise later commands act on stale rows.

In the find handler, the code scrolls to foundRowIndex and sets that row's Selected to true. The right-click handler does the same with the hit-test row before it shows the context menu. Both assume that selecting a row from code drops the earlier selection. On Mono it does not, so the selection piles up. The test hides this today: it calls Grid(main).ClearSelection() before each search and then reads SelectedRows[0], so it would pass even with extra rows selected.

I'll call grdMovies.ClearSelection() just before setting Selected in both handlers, rather than relying on platform behaviour, and I'll update the comment to say why. In the test, I'll drop the manual ClearSelection so it checks what the app does itself. I'll use Assert.Single over SelectedRows, with Cast from System.Linq, so that each of the three "matrix" searches leaves exactly one selected row. The later "Star Wars" iteration is the one that answers a dialog with "OK", and it records nothing.